The preview paper flag is misnamed. PreviewPaperWindow and PreviewPaperViewModel take a boolean called isAutoPaper. Its doc comment says that when it is true, as when a paper is reopened from history, the preview only exports and skips recording the paper and reporting the log. The name suggests the flag marks an automatically generated paper, which is not what it controls. Callers and tests therefore read as if history papers were "auto papers". The flag should be named for what it does, so that call sites and tests state the intent plainly. Behaviour must not change.

Today the preview is built with a positional boolean, isAutoPaper, that is passed through to the PreviewPaperViewModel constructor by ActivatorUtilities. The window's doc comment defines it: when true, which happens when a history record is reopened, the window only exports and does not record the paper or report the log again. ManualPaperViewModel passes isAutoPaper: false. The history-view test passes true for restored questions, and its own comment says "preview them with recording skipped". None of this is about whether a paper was auto-generated. The flag is about skipping the finalize-on-export steps.

The problem is only in the name. A reader seeing isAutoPaper: true next to RestoreQuestionsAsync would expect auto-paper logic, not skipped recording. Someone adding a real automatic paper path might pass true and silently lose the recording. I am renaming it to skipFinalizeExport, which matches what the doc comment says the flag does. I considered an enum or splitting the view model into two modes. That is more churn than the problem needs, since there are only two states and the behaviour is already correct.

ActivatorUtilities matches constructor arguments by type, not by name. The rename therefore does not alter how the bool is matched, and the empty-string generateWay workaround stays as it is. The view model's own parameter and any field or property that holds it should take the same name. That file probably needs a look, along with any other constructors of PreviewPaperWindow, for example wherever history papers are reopened. Named-argument call sites will fail to compile if I miss one, which helps. Positional ones would not fail, so I should search for them.

Changes needed: the window's parameter, its XML doc param name, and the argument passed to CreateInstance. Also ManualPaperViewModel's named argument, and the test helper PreviewAsync with its callers. Those callers are the manual basket preview, the export-with-name case, the history reopen case and the error-path test with an empty basket.

The tests should keep pinning the behaviour as it is. The history test passes skipFinalizeExport: true and checks card order and type stats. Presumably it also checks that the export does not add another history record. The manual tests pass false and expect recording to happen. No assertion should change. The value of the rename lies in how the test call sites now read.